Several methods in the shift-exchange business class assign a result to a local variable such as `model`, `models`, `result`, `list` or `queryModel`, and then return that variable on the next line. The variable does no work, adds blank-line noise, and makes these thin wrappers harder to scan. It can also draw "unnecessary assignment" warnings from analyzers. Tidy these methods so that each one returns its computed value directly. Every public signature, return type, query and null-handling path must behave exactly as it does today. This is a readability cleanup only.

I'm looking at a run of thin methods in this business class. Most of them build a `ShiftExchange` or a query and forward one call. They include `GetReplaceShiftModel`, `GetDailyReportModel`, both `GetSaleReportModel` overloads, `GetSaleReportQueryDTOFromConfig`, the method that lists `SettlementEstimatedPayInfo` by settlement log id, the one that runs the `GROUP BY created_by` query, and the one that maps a data table to `ShiftCasherViewModel`. Each stores its final expression in a local and returns that local right away, usually with a blank line in between. Nothing reads or changes the local in between, so it only adds length.

The fix is to return each expression directly. In C# the semantics are the same: same evaluation order, same return type, no extra side effects. The locals are declared either with `var` or with the exact return type, for example `SaleReportModel model`. I'll check that each expression's static type already matches the method's declared return type. Nothing converts implicitly through a local whose type differs from the expression, so returning the expression changes nothing. For `GetSaleReportQueryDTOFromConfig` the object initializer becomes the return expression. Its property assignments and its comment about matching the current business date stay as they are.

I could go further and turn some of these into expression-bodied members. I could also collapse the `ShiftExchange` construction into the same line. I'm not doing that. Expression bodies would mix style within the class, because the other methods keep block bodies. Inlining the constructors would give very long lines. They pass many arguments, such as begin and end dates, timespan id, floor id and the data-manage flags, and those are clearer as a named local `bizShift`. So only the trailing temporaries go.

There are a few edge cases to watch. In the cashier-list method the early `if (dataTable == null) return new List<ShiftCasherViewModel>();` guard must stay ahead of the `ToList` call, or the empty-list guarantee in its comment would break. In the created-by query the comment describes the semantics: one id per creator of unsettled, completed consumption on the current business date, and an empty list once everyone has handed over. That comment should stay directly above the return, because it now documents the returned expression itself. The `ConditionCollection` setup in the estimated-pay lookup stays as it is. Only the repository call becomes the return. Debugging gets slightly less convenient because there's no named local to inspect, but the debugger can still show return values, so I accept that.

No callers need to change, because every signature, including optional parameters like `isDataManage` and `dataManageConsumptionIds`, stays exactly the same. I'll build afterward to confirm no local was referenced further down any method. I'll also check that no other usages in the class read these locals.

Tests don't need new behavior to pin down. Existing coverage of these report and shift methods, if there is any, should pass unchanged. If I add anything, the most useful check is that the cashier-list method still returns an empty list, not null, when the query gives no table. A second check is that `GetSaleReportQueryDTOFromConfig` still sets both begin and end dates to the given business date and reads the statistics type and static id from `LocalConfig`. Those are the two spots where the reshaped code sits closest to real logic.